The DataWide recordset still refers to its base types through the old Pritatro.MackinawCPS.AcpBusinessLayer namespace. The business-layer types are now reached through the root-level AcpBusinessLayer namespace, and other feature files already point there. DataWide needs to resolve to the same Recordset and FeatureNode so the feature builds consistently with the rest.

Today DataWideRecset derives from Pritatro.MackinawCPS.AcpBusinessLayer.Recordset. Its CreateDefaultRecord override is typed as returning Pritatro.MackinawCPS.AcpBusinessLayer.FeatureNode, and it still builds a new DataWide(this). Other feature files are moving the same way. The O5 navigation tables, the O9 button section and several using directives now target the top-level AcpBusinessLayer, and some drop the Pritatro.MackinawCPS.BusinessLayer or CoreFeatures.AcpBusinessLayer variants. If DataWide stays behind, its base types probably either fail to resolve or bind to different classes from what the rest of the features use.

I'll write these references with the global:: prefix, not as bare AcpBusinessLayer. Inside namespace Pritatro.MackinawCPS.CoreFeatures.DataWide, a bare name could resolve to a nested namespace like CoreFeatures.AcpBusinessLayer before the root one, and global:: removes that ambiguity. The override's return type has to match the base Recordset's virtual exactly, or it won't compile. DataWide itself probably also needs its base class pointed at the same FeatureNode, which still needs a look. A build plus a check that CreateDefaultRecord returns a DataWide is the useful test.